The sandbox registry is reached through static calls scattered across the downstream and upstream sync code. That ties every caller to one global and makes it hard to substitute or isolate. Callers should reach the registry through a single shared instance, with lookup behaviour unchanged.

Today this file calls SandboxRegistry.SandboxRegistry.FindNSSandboxContext in the dispatch path and GetNSSandboxContext in the revert path as static members. The dispatch path drops a command whose sandbox is unregistered, except that bind commands pass. The revert path checks CanReadWriteAllSubObjects in the stored directory's sandbox context. Since the registry is becoming an instance reached through Instance, I route both calls through SandboxRegistry.SandboxRegistry.Instance and leave the arguments and the null handling exactly as they are. I am not passing the registry in through constructors. That would reach into many processors and tasks, and the goal here is only to stop depending on static members.

Other call sites need the same update: FindNSSandboxContext, GetContext, GetExistingContext, GetSandbox, GetSandboxContext and CreateSandboxContext in the upstream processor, the downstream tasks and the filters. Any caller that is missed will probably stop compiling once the static members are gone, and that still needs a check. Tests should pin down three things through Instance: an unregistered sandbox still yields null and the command is dropped, bind commands still pass, and the revert decision is unchanged.